Three things go wrong when building a story. Turning off "show maps" in the story settings does nothing: a newly built story still has its map chapters. A photo the picker hands over as a gallery address (content://…) that the gallery has not read yet is silently dropped, even though the photo exists on the phone. And after a story is edited, changing its chapter rules keeps the old chapters and only re-times the photos. The settings should take effect, picked photos should not vanish, and new chapter rules should rebuild the story.

When the player has no timeline, it builds one through TimelineFactory.Create with StorySettings.UseLocations, the duration and the clustered records. Nothing after that looks at StorySettings.ShowMaps, so a user who switches maps off still gets map chapters. The Timeline type probably already offers ReplaceMaps_By_AlfanumericGeographicReference, which swaps each map for a written place reference. That is what "no maps" should mean here. Removing the chapters outright would lose the place information. So right after a fresh timeline is built, and only when ShowMaps is false, I replace the timeline with that result, before shouldCalculateTitles is set. That way the titles are worked out on the final timeline.

ReadRecords first takes the gallery's own record for each photo. If there is none, it falls back to building a record from a file path with File.Exists, EXIF time and EXIF lat/long. A content:// address is not a path, so File.Exists fails and the photo is skipped. This happens to photos the gallery hasn't read yet. The picker gives addresses, so this is a real loss. I want to turn such an address into its file through the MediaStore images table. I'll take the id from the last path segment and query ExternalContentUri for the Data column where Id matches. I'll return null when there is no Android context, no cursor or no row. Everything below then uses the resolved file: the EXIF time, the last-write-time fallback, and ExifInterface. The record's Name becomes the file. OriginalName keeps the address when it differs, so whatever matches records back to what the picker gave can still do it. I still need to check that OriginalName is honoured on that path. Another approach is to open a stream from the ContentResolver and read EXIF from it. But the reader and ExifInterface calls here take paths, and the gallery stores records by file, so resolving to the file keeps one code path.

Edge cases: an address whose row has no Data value, or points at a file that is gone, must still be left out quietly. Hence the null-or-missing check. A non-content path keeps its old behaviour, with OriginalName left null. Addresses from other providers are looked up in the images table by their last segment alone, so they are dropped only when no image has that id. I'll update the summary of ReadRecords to say so.

In SettingsChanged, an edited story always keeps its chapters and re-times its photos with RedefinePhotoDuration. That is right for a length change, because the user's edits survive. New chapter rules mean the chapter structure itself is wrong, though, so re-timing hides the change. I'll keep the edited-story branch only when the chapter rules did not change (the chaptersChanged flag). Otherwise the timeline is nulled so it gets rebuilt. When it is nulled, EditedStory has to go back to false too. Otherwise a rebuilt story would still count as edited, and a later length change would try to re-time a timeline that no longer holds the user's edits. The summary comment should say that new chapter rules drop the edits.

Other files may need a look: wherever the UI tells the user that changing chapter rules discards edits, and wherever OriginalName is read.

Tests should cover several cases. A story built with ShowMaps off has no map chapters, but it keeps the place references. A picked content address the gallery hasn't read resolves to its file, with EXIF time and GPS. An unknown address is dropped without an exception. On an edited story, a length-only change keeps the edited chapters. A chapter-rule change rebuilds the story and clears the edited state.